When I am waiting on my opponent's turn in a PvP match, the game does not reliably notice when the rival has finished. Play should pick back up with my turn once the server shows the match row with a new turn or a finished status.

The polling loop in PvPMatchManager waits refreshingTimerSeconds, then calls record.FetchAsync() and checks the turn and status fields on record. When they differ from the local turn, or the match is finished, it sends RefreshMatch built from record. A plain fetch probably does not bring back the team1 and team2 pointers as full objects. PvPMatchParseClass likely needs those teams to rebuild the match, so the refreshed match comes out incomplete and the waiting side does not move on. I will instead run a query on record.ClassName that includes team1 and team2, using GetAsync(record.ObjectId). Both the turn/status check and the PvPMatchParseClass should then read from fetch.Result, not from record. A faulted fetch still keeps the loop polling.

The test should put the waiting player in an active match and change the row on the server to the next turn with a new status. It should then check that the game reaches IsMyTurn. I will also take out the leftover debug output that printed the team keys in the give-up test.